The test classes each carry their own reflection helpers for reaching into the started mods. FinishTests defines Type, Call and Field. WorldTests has a Plugin helper that only handles static JalsaTec methods. Another test class walks the assemblies inline to read RetiredItems and parses the Astral tab out of the log by hand. Several tests also build config files in a run folder with repeated Directory and File calls. These copies differ in small ways and drift apart. The tests should instead share one set of helpers for calling mod methods, reading static fields, making run folders with files in them, and finding the Astral tab. Behaviour must stay the same.

FinishTests has three private reflection statics today. Type searches every loaded assembly for a type by full name. Call looks up a method with all binding flags and invokes it. When the method is an instance method, Call passes the JalsaTec.Plugin "Instance" field as the target. Field reads a static field. WorldTests has something similar called Plugin, but it finds the JalsaTec assembly by name, prepends "JalsaTec." to the type name, and only allows static non-public methods. The catalog tests inline the same lookup to read RetiredItems and run a regex over game.Log to get the tab index. So one idea is written three ways, and each copy has its own limits.

The cause is plain: GameFixture never offered these helpers, so each test class wrote its own. I'm moving them onto GameFixture as public statics. ModType finds a type by full name across assemblies. Field returns the FieldInfo. Static reads a static field's value. Call keeps the FinishTests behaviour, static or plugin instance. The FinishTests version is the one to keep because it is the most general: callers pass full type names, so ProjectGenesis types such as PlanetFocusPatches work too, and not only JalsaTec types. I'm not keeping the WorldTests form. It prepends the namespace and is tied to static non-public members, so it could never reach ProjectGenesis.

With that change, WorldTests calls must pass the full name, for example "JalsaTec.Germanium403". Call also searches with public and instance binding flags as well. I need to check that none of the methods used there, such as FromTheme, Targets and FluidAmount, has an overload that makes GetMethod ambiguous. The old helper filtered on fewer flags, so the risk there was lower. This probably holds, but it is worth a look.

For run folders, NewRunDir now takes (path, text) pairs. For each pair it creates the parent directory of the combined path and writes the file. Called with no pairs it still only returns a path and creates nothing. DataCopy depends on that, because it calls Directory.CreateDirectory itself. The paths use forward slashes, as in "BepInEx/config/com.jose.modjose.genesistest.cfg". Path.Combine and GetDirectoryName handle those on both platforms. I'm also adding RunHostOk, NewRun, DataCopy and PluginsCopy so the other test classes can lose their hand-built copy loops. The Data helper in the catalog tests becomes a thin wrapper over DataCopy.

AstralTab moves onto the fixture and uses the pattern @"patches installed.*\| tab=(\d+)". That is stricter than the old @"\| tab=(\d+)". It should still match the log line that reports the tab, and it no longer risks picking up an earlier "tab=" written by something else. I should check that the start log really puts "patches installed" before the tab on one line, since .* does not cross newlines.

After moving the helpers, FinishTests no longer needs System.IO or GameHost, and the catalog tests drop Regex and GameHost. The existing tests themselves pin this down, and their assertions stay as they are. The catalog move test still has to find GridIndex 6203 from the written cfg. ForceRare must still read its Preferences.cfg from the new nested path. The ApplyResearchBalance34B and PowerBalance21 calls must still reach the plugin instance, or the static method, through the shared Call.